The user edit form still reaches for default form instances that no longer match the app's current forms. On load it takes its icon from the old main window. After a new user is saved, it refreshes the old admin query window. Both should use the current main window and the current user list form. Otherwise the icon is wrong and the user list goes stale.

Right now UserEditForm's Load handler copies My.Forms.frmMain.Icon. btnSave's handler calls SaveUserMaster and, on success, calls My.Forms.QuerywinAdmin.UserQuery(QuerywinAdmin.dgList, False). It then resets miMode to 0 and starts a new blank entry. The other edit forms, RateEditForm2 and ChargeEditForm, now take their icon from My.Forms.FloorPlanForm. After a save they refresh their own list form through that form's grid loader. This form should do the same.

I'll set the icon from FloorPlanForm. After a save I'll call frmUser.LoadGrid(frmUser.dgList, False), passing the same False as now. I'm keeping the default-instance style because the sibling forms use it. I still need to check that frmUser exposes LoadGrid and dgList, and that no other code still calls QuerywinAdmin or frmMain. A test should save a new user and confirm that frmUser's grid contains that user. It should also confirm the form then returns to mode 0 with an empty entry and focus on txtUserName.